When a coded-value domain is built from a lookup table whose name matches a domain the workspace already holds, and that existing domain is a different one, we need a guarantee that the new domain does not take over or clash with the existing name. It should be created under the next free name, such as "kinds_1", and no error should be reported. This edge case has no test today.

EditingUtilities.CreateCodedDomain takes the workspace by ref, a db command, a field, the schema and table name, the split and merge policies, and an error string by ref. It returns an IDomain. The scratch workspace in EditDomainTests holds one domain per name, as the host's does. So if a lookup table is named "kinds" and a different "kinds" domain already exists, the new one has to be named something else. Otherwise it would fail to add or would stand in for the wrong domain. I want a test showing that the name gets a numeric suffix.

The test needs the scratch workspace, which is private inside EditDomainTests, so I'll widen it to internal rather than write a second fake. The setup creates {0}.kinds with the single row ('a', 'Alpha', 0), then pre-registers a string domain named "kinds" that holds only "b"/"Beta". That makes it clearly a different domain. The test opens a command through _db.CreateDbCommand and closes the connection after the call. It asserts that error stays null and that domain.Name is "kinds_1".